When a calibration target box is empty or holds no number, incoming data is not plotted. The data handler throws before it reaches the plotting code. Data should still be plotted in that case. Failures while saving raw data to file should also be reported, not silently ignored.

At the top of the data handler, the code calls Convert.ToDouble on mtbCalibrationTarget.Text and on mtbCalibrationTarget_B.Text, then throws the results away. When either masked box is empty, Convert.ToDouble throws a FormatException. That aborts the handler before the Time View branch ever runs, so samples with an empty target never reach the plot. The conversions give nothing the handler uses, so I could delete them outright. I'd rather keep them visible as double.TryParse with a discarded out, because it cannot throw and leaves the parse in place. A test should clear both target boxes, feed DataHandlerA a sample of 777 on every channel, and check that 777 is the last plotted Y.

Further down, the raw-data save path has a bare catch with an empty body, so any write or flush failure on SaveRawDataBuffer disappears. I'll catch the exception and write it to the console with a short prefix. That way failures show up without stopping data handling.